Building the timer widget crashes or misbehaves whenever the game window is not a Windows Forms Form, for example on non-Windows platforms or other window backends. Building the timer should work with any game window and should not depend on Windows Forms at all.

Right now the timer's constructor looks up the game window with Control.FromHandle on Screen.Game.Window.Handle, casts the result to Form and calls Activate so the window comes to the foreground. That only works when the handle belongs to a Windows Forms Form. Otherwise FromHandle probably returns null and the Activate call throws, or the cast fails. The file also pulls in System.Windows.Forms just for this one step.

I am dropping the foreground activation and the using directive entirely rather than guarding the cast with a null or type check. A check would keep the Windows Forms dependency and still do nothing on other backends, and taking focus while building a UI widget is not this class's job anyway. The rest of the constructor, starting with the font lookups, stays as it is. Other places that still reference Windows Forms probably need a look. A test should build the timer with a window that is not a Form and check that construction succeeds.